The InvokeGetIdStatsRsrcAddrSchemas class, like its sibling Invoke* classes in EvteTo.Sdk.vSphere.Api, is not registered as a PowerShell cmdlet. Users therefore cannot call it by name. It should be exposed as Invoke-GetIdStatsRsrcAddrSchemas, with confirmation and -WhatIf support in line with the rest of the module.

Today InvokeGetIdStatsRsrcAddrSchemas derives from BaseOpenApiVSphereInvokeCmdlet over VstatsResourceAddressSchemasApi and declares an OutputType of VstatsResourceAddressSchemasInfo. It carries no Cmdlet attribute. PowerShell discovers cmdlets by that attribute, so the class never surfaces as a command, and the same gap exists across the other Invoke* classes. The fix is to add a System.Management.Automation.Cmdlet attribute using VerbsLifecycle.Invoke, with the noun equal to the class name minus "Invoke", which is "GetIdStatsRsrcAddrSchemas". I use the same fully qualified form and the same SupportsShouldProcess = true, ConfirmImpact = High settings as the sibling classes, so all commands behave the same way.

High impact means even this read-only call will prompt by default. I keep that for consistency rather than tuning each class separately. The base class probably already calls ShouldProcess, but I still need to check that. A test should import the module and check that Get-Command Invoke-GetIdStatsRsrcAddrSchemas resolves, that it supports -WhatIf and -Confirm, and that its declared output type matches.